The bottom-slot panels each carry their own copy of the mouse-click plumbing, and the copies have drifted apart. Some clear the panel's message on a new click and some do not, and some redraw afterwards while others skip it. In the extra panel, the "select the unit that sends the supply first" warning can linger after later clicks. Every panel should answer a click the same way: the old message goes away, the click is handled, and the panel redraws.

In the extra panel, HandleMouseClick looks up the clicked part with PartAt, finds its position in Ids, and returns an unflagged result when there is no match. It then switches on Panels(nr). Case 37 sets OrderType 23 and sends 3/8. Case 51 with no own unit selected sets Msg and calls DoRefresh. Every other path sends 1/5, 2/the panel number and 4/44. Every exit except the nr = -1 one repeats SetFlag(True). Nothing here ever clears Msg, so the supply warning stays until something else resets it. The prefs, production and production-list panels repeat the same pattern with their own small differences. Patching each panel would only move the drift around. Instead, PlayPanelClass should own HandleMouseClick once: ignore id 0, clear Msg, call an overridable Clicked(id, data, r), refresh, and flag. Each panel then keeps only its own decisions.

For this panel that means Clicked keeps the switch, and the early returns become plain exits. The 37 path now also gets a redraw, which should do no harm. The warning lasts exactly until the next click on a part. The old nr = -1 guard is gone. I still need to check that Ids holds every part this panel registers, so that Panels(nr) cannot be indexed with -1. Tests should pin down three things. A supply click with no unit shows the message and sends no commands, and the next click clears it. Research sends only 3/8. The remaining buttons send 1/5, 2/panel and 4/44.